In the Torderel connector service, the two static helpers, the one that fetches DMS information and DoTorderelConnectionCheck, call their connector instance `dc`. That name is cryptic and hides what the object is. Readers should see at once that it is the TorderelConnector. This is a readability cleanup only: the calls, the logging and the results must behave exactly as they do today.

Both static methods build a TorderelConnector from a TorderelConnectionFactory, which gets the settings and a DefaultTorderelCredentialProvider, plus DomainsService.OfflineDomainsService. They store it in a local called `dc`, a short name that says nothing about what it holds. The first method calls GetDmsInformation on it and then post-processes StatusValues when the count is above zero. DoTorderelConnectionCheck calls GetVersion and logs a warning and returns false if it is null, then calls GetDmsVersion and checks that for null too. I want the name `connector`, because it matches the type and reads naturally at each call site.

I could pull the construction out into a shared helper, since both methods build the connector the same way. I'm keeping this to a pure rename so the intent stays obvious, and I'm not changing how the object is wired. Every use of `dc` inside each method has to change, or the build breaks. In DoTorderelConnectionCheck that is both GetVersion and GetDmsVersion. Nothing outside these method bodies can see the local, so no callers are affected. Other files that change alongside this probably apply the same naming, but they still need a look. No new test is needed, because behaviour does not change. The existing tests of the connection check and the DMS information path should still pass.